The nono features have no coverage in our game-client integration tests, even though the pet tests in the same file already drive real server messages through the client. Add a test that plays the nono flow end to end. It should cover summoning the follow nono from the packed item, ignoring a second request while the first is pending, and the nono appearing on the hero. It should also cover chips arriving, being placed and being deleted, the main-city star energy count, and super nono staying active until the server-set end time and then expiring. Regressions in these server-driven rules are easy to miss by hand.

The test class already drives the client through fake server messages. Lua() calls into scripts, Received<T>() captures outgoing requests, Send() injects server packets, and RunUntil polls for a condition. The pet tests just above use all of these. Nothing exercises NoNoManager yet, so I am adding one fact that walks through the nono lifecycle as a player meets it.

The first obstacle is data. The follow nono is npc 500, and the shipped npc table probably lacks that row, so the hero's NonoFollow would never get a transform. I build an NpcItem row with id 500, a resource name, idle and walk animations and a move speed rate. I register it with AddRows("Npc", ...) and add a matching bundle for npc/nono.unity3d. That is cheaper and more local than editing the real table. On entering the server I put item 9001 in grid index 12 and set attribute 120045 to 3. The summon then has something to pick, and star energy has a known value.

For the follow flow, RandomSetNono should send cs_set_follow_nono_status with NONO_STATUS_SHOW and nono_item_index 12. I call it a second time before the server replies. That call must not send a second request; the comment says it only tells the player to wait. I check this with Received returning null within 0.3 seconds. Then I send sc_inform_follow_nono_change for HeroId with 9001. After it arrives, IsHeroNonoFollow should report 9001 and NonoCanUpdate should be false. Because the model loads asynchronously, I wait on the hero's NonoFollow.Transform with RunUntil rather than asserting straight away.

For chips, an sc_update_enhance_chip_info at loc 0 should make GetChipByLoc(0) non-null. It should also raise a tip whose last ShowTips argument is "获得精灵胶囊". PutChip(2, 31) should send cs_use_enhance_chip with loc 2 and uid 31. I compare the pair as one array so a failure shows both values. An sc_delete_enhance_chip for uid 31 should then empty loc 0. After that, in the main city, GetStarEnergy should return the full 3 from attribute 120045.

Super nono is where timing edge cases sit. The end time goes into attribute 120056 as a server timestamp, so I compute it from Util.ServerTimeModel.CurrentGameTime() plus 2. I deliberately avoid the local clock, because activation is meant to be judged by the server's time. After the sync, IsSuperNonoActivation becomes true. The remaining time should fall within 1 to 2 seconds, since a tick may already have passed. Once the time is up, activation turns off within a 4-second RunUntil budget and the remaining time reads 0. PreferSuperNonoActivation stays true after expiry.

The main thing the test pins down is which requests reach the wire and when. That means one request per pending summon, the exact loc and uid on chip use, and expiry driven by the server clock. If any of these assertions fail, I will look at the manager code rather than loosen the test.